If the banner data reply arrives after the banner has been hidden but the controller still exists, the banner is still shown and populated. The late reply should only refresh the cached data. Nothing should appear or get wired up while the banner view is hidden.

Right now the response callback in the data fetch stores bannerInfos and lastGetDataTime, then returns early only when this.gameObject is gone. Hiding the banner doesn't destroy the object, so a reply that comes back after OnHide__Banner still goes on to the display path. OnHide__Banner removes the drag handlers because showing adds them again each time. So a late reply probably re-adds listeners and content for a view that is already hidden, and the next show stacks duplicates. The destroyed check misses this case entirely.

I'll keep a bannerShowing flag, set at the start of OnShow__Banner and cleared in OnHide__Banner, and also return early when it's false. The cache update stays in place, so the next show can use fresh data. Comparing bannerPanel.IsVisible isn't reliable, because show deliberately keeps the panel invisible until the first image loads. A test should hide before the reply arrives, then confirm that the cache is updated and nothing is displayed or wired up.